Some tests in the TM1 test suite pass or fail depending on what earlier runs left on the machine. A leftover key-value store file in the bin folder, or stale hardware info under the Evrevex registry key, can change what a test sees. Each of these tests should start from a clean state so the results are repeatable on any machine and in any order.

Three tests read state that outlives the process. The main form startup test expects the splash screen and an unknown shutdown, but the store behind it probably loads "kvs.txt" from Tm1.Bin, so a file left by an earlier run could change what startup shows. StoredValuesSurviveANewInit calls KeyValueStore.Init on "survive.txt" with persistence set to File, so an old file with other keys can be read back in. The sniffer test writes to the registry through SniffAndPersist and reads it back with GetFromRegistry, so old values under Software\Evrevex\HwInfo in LocalMachine could hide a bug in the persist step.

I clear each piece of state at the start of its own test, not in a shared fixture, so each test states exactly what it depends on. File.Delete does nothing when the file is missing. For the registry I call DeleteSubKeyTree with throwOnMissingSubKey set to false, so it does not throw when the key is absent. I put it inside the existing try, after the platform file is written. Writing to LocalMachine probably needs elevated rights, which the sniffer test already needs. The assertions stay the same. Each test should now pass on a clean machine and on one with old state, in any order.